Two places that work with timed player boosts no longer line up with how player stats store those boosts. The command that grants or clears a stat boost, and the pass-boost tracking that reports remaining time, both still use the old boost object with its finish time and boost percent. They need to read and write the boosts the stats actually hold. Otherwise, clearing, granting (timed or permanent) and tracking of boosts are wrong or do not build. The behaviour must stay the same.

Today the boost command does one of two things. When it gets a zero duration and zero percent, it takes `GetBoostByType(type)` and sets each entry's `FinishTime` to now. Otherwise it builds a `PlayerBoost` from the type and `percent ?? 0` and gives it a finish time. That time is `PlayerBoost.InfiniteDuration` when no duration is given, and now plus the duration's ticks when one is. Then it passes the boost to `AppendBoost`. The pass-boost tracking picks the first boost of `BoostType` whose `BoostPercent` equals `Percent`. It reports the minutes between its `FinishTime` and now. The stats container now holds `PlayerStatBoostModifier` entries, with `Type`, `Percent` and `Expiration`, so both spots have to speak that model.

I am keeping the logic as it is and only moving it to the new names. Removal sets `Expiration` to `DateTime.Now`. A new boost is built with an object initializer for `Type` and `Percent`. A permanent boost uses `DateTime.MaxValue` as its expiration, since the old infinite constant belongs to the old type. The tracking lookup matches on `Percent` and subtracts now from `Expiration`. I could add a conversion layer between the two boost types, but that would keep the old type alive for no gain. The removal loop still declares its variable with the old type name, and I need to check that it iterates the new list correctly. The tracking code also assumes a matching boost exists, so that still needs a look.

Tests should check four things. A zero duration with zero percent expires every boost of that type at now. A zero duration with a percent gives `DateTime.MaxValue`. A positive duration gives now plus the duration. The tracked minutes come from the expiration of the boost whose percent matches.